The codebase has several separate, inconsistent role enums in use: JsonUI.Roles, Role, UserType, ObserverMode, SeatType, among others. This makes role checks fragile and keeps the project from moving to one shared crew role type. The keyboard/mouse orbit script still uses the old enum and has to follow the same single role type as the rest of the code.

RotateWithKeyboard only allows its orbit and joystick handling when VRManager.Instance.mode is on and VRManager.section equals JsonUI.Roles.PUBLIC_OBSERVER, or when VRManager.jackpot is set. The same check appears in two places: one in the mouse-button path and one before CheckIsUserFlipJoystick. Other scripts are moving their role comparisons to CrewRole, and VRManager.section is probably being retyped to match. Once that happens, comparing it to JsonUI.Roles will stop compiling.

The smallest fix is to swap the enum in both comparisons to CrewRole.PUBLIC_OBSERVER. I will keep the VRManager.section and jackpot logic exactly as it is, rather than switching to GameManager.playerType the way some other scripts do, because this script's behaviour depends on the VR section specifically. I still need to confirm that VRManager.section really is CrewRole now and that CrewRole defines PUBLIC_OBSERVER. A test should check that a public observer in VR mode can still orbit, and that other roles cannot unless jackpot is set.